The save/open-client dialog in ZENBELIO looks for client files in the application's base folder. It points there for its name autocompletion, for the Browse dialog's starting folder, and for the path it builds from a typed name. Client files are supposed to live in the configured clients folder, so typed names don't complete, browsing starts in the wrong place, and a saved file can end up outside the folder the rest of the application searches. The dialog should use the clients folder throughout.

Today this dialog reads the folder from `_configManager.Config.AppPaths[AppPaths.BASE_FOLDER]` in three places. The first is the autocompletion source, which lists files matching `*{_clientManager.FileExtension}` and strips the extension. The second is `saveFileDialog.InitialDirectory`. The third is `SelectedFileName`, which combines the folder with the typed bare name and appends the extension. Other code is being moved to `AppPaths.Clients` and `AppPaths.OldClients` entries for client files, replacing keys like `Dossiers`, `ClientsDirectory` and `BASE_FOLDER`. The lookup that resolves a client name and lists available clients will search `Clients`. A file this dialog writes under the base folder would then not be found by that lookup.

The fix is to read `AppPaths.Clients` in all three places. If only one moved, the suggestions, the browse start folder and the resolved path would disagree. I'm not adding a new path key or a fallback to the base folder, since the point is one source of truth. The doc comment on `SelectedFileName` still says "base folder" and should probably be reworded. The sibling open dialog gets the same switch for its `InitialDirectory`.

There is one edge case. `Directory.GetFiles` throws if the clients folder doesn't exist. The old code had the same exposure with the base folder, but a clients folder is more likely to be missing on a fresh install, so that needs a look. A test should pin down that `SelectedFileName` for "Dupont" resolves to the clients folder plus "Dupont" plus the extension. It should also check that autocompletion lists only files from that folder.